Custom script value converters in the CRM gateway can't use the script globals such as User, Database, SysCodes, CustomCryptor and MailSender, because they are always null. Scripts that depend on the logged-in user or these services fail. They should work like other scripts do.

In FuzzyScriptBase, User, Database, SysCodes, CustomCryptor and MailSender are auto-properties with private setters. Nothing in the class assigns them, so in a script converter they stay null. Meanwhile the class already has service properties that read ScriptContext on every access. The simplest consistent fix is to make these five behave the same way, reading from ScriptContext and casting Database and SysCodes to DirectDBAccess and SysCodesHelper. Adding setters or a setup method would duplicate state that ScriptContext already carries. Because the values are read on each access, a script instance that is cached on the converter sees whatever the context holds, not a stale copy.

The CRM gateway code that builds the ScriptContext has to fill these in. That means the user for IdentityService.LoginUserID, a DirectDBAccess, the cryptor and mail sender from the scripting service, and a SysCodesHelper built from the context itself, assigned after construction. Other places that build a ScriptContext for FuzzyScriptBase probably need a look. If they don't fill these in, these properties still return null as before instead of failing. A test should log in and run a converter that appends User.LoginName to the input, then assert the combined result.